Configuration values are read wrongly in two cases. An entry with nested XML elements comes back as run-together text instead of its XML. Decimal numbers can come back as wrong integers under a culture's digit grouping. Both should keep their real value: the XML, or the decimal.

The loader in the child-node loop takes node.InnerText and falls back to FormatXmlString(node.InnerXml) only when that text is empty. An element whose children hold text therefore has non-empty InnerText, the concatenation of all descendant text. The structured value is lost. The right test is structural: whether the node has any child element. I'll use SelectSingleNode("*") and take InnerText when it is null and the formatted InnerXml when it is not. An empty element then yields InnerText, the empty string, which matches the comment I'm correcting. A node with only a comment or CDATA has no child element, so it takes the InnerText path too.

In RetypeValue, the culture-aware int parse with NumberStyles.Any runs before the plain double parse. Any includes thousands separators, and the parser is probably lenient about where they sit. So a decimal like "1.5" could probably become 15 when culture groups with a dot. I'll move the plain double parse ahead of the culture int parse. The tradeoff: a grouped integer like "1,000" may now come back as a double, not an int. Tests should cover nested-element values, empty elements, and a decimal under a dot-grouping culture.